The dress tests carry spec-item codes such as C13, D19 and G28 in their method names and in the class comment. These codes mean nothing to someone reading test output or the file, and they go stale whenever the spec is renumbered. The test names and the class description should stand on their own and describe the behaviour they check, with no reference to item codes.

In DressTests, each test method name starts with a spec code: C13_ on the two tests about the basic dress at start and the breathe-then-pose behaviour, D19_ on the face-controller preset test, and G28_ on the rival dressed from free packs. The class comment also opens with "The dressing parts of C13 and D19". The rest of each name already states the behaviour, so the prefix adds only a cross-reference. That reference drifts: the comment names C13 and D19 but leaves out G28, even though a G28 test sits in the same class. I will drop the prefixes and rewrite the comment to describe the main character's dress directly. I do not want to move the codes into a trait or attribute instead. That would keep the coupling to the numbering, and the stated goal is names that read on their own.

Renaming test methods changes their fully qualified names. Any CI filter, skip list or script that selects tests by these names needs a look and probably a matching update. Other test files in the project likely use the same prefix convention, so they should be renamed in the same pass to stay consistent. The test bodies stay unchanged, so the tests should still pass under their new names.